The knight's chase marker (PresledovRic) errors or misbehaves when its enemy is gone or dead. It also keeps running after it decides to end the chase. When the chase ends, the marker should be removed cleanly and do nothing more that frame. This keeps knight fights stable when a nearby enemy dies.

Each frame, the Update of PresledovRic checks whether vrag is null or whether its II_RICAR.mertv1 is nonzero. If so, it destroys the marker and then disables vrag's NavMeshAgent. When vrag is null, that dereference throws. Destroy doesn't stop the method either, so execution falls into the next check, which calls GetComponent on vrag again. The second exit, taken when vragi isn't -1 or vto is true, has the same gap. After clearing target and disabling the agent, it carries on into the per-frame movement code below on a marker that is already queued for destruction.

I'll guard the agent disable with a null check and return right after each exit. Reordering the checks or caching the component would also work. The early returns are the smallest fix and keep the exits readable. A test should kill the archer standing next to the knight while the knight is fighting the bandit. The knight should keep vragi at 1 and the bandit as target, with no exception thrown along the way.